In the synchroniser app, the payment, purchase-reminder, fallback-offer and sharing dialogs cannot be built from the dependency container. Several of their dependencies have no registration, so resolving them fails at runtime instead of showing the dialog. The synchroniser should be able to open these dialogs the same way the suite's other programs do. It should also get one shared dialog service for dialogs, message boxes and key activation, and one shared set of suite registry keys. Today these may be split across separate instances, which can lead to inconsistent state.

Today the synchroniser's container maps `IDialogsService` straight to `CommonDialogService` with `RegisterSingleton`. Nothing is registered for `IMessageBoxDialogService` or `IActivateKeyDialogService`. The tag-manager branch maps several provider interfaces onto `DraraTorTagManagerConfigProvider`, such as `IInApps` and `IPersonalPromoAdmission`. It does not cover the abandoned-purchase, web-cart-waiting or fallback-offer config providers. The user provider, fallback-promo availability, window flashing, data sharing, owner-window handle and the suite registry keys are also unregistered. Any dialog that takes one of these fails to resolve.

For the three config provider interfaces, I add mappings onto `DraraTorTagManagerConfigProvider` next to its existing ones. No other code file changes, and Unity's generic `RegisterType` requires the target to implement the interface. So that class must already implement `IAbandonedPurchaseConfigProvider`, `IWebCartWaitingConfig` and `IFallbackOfferConfigProvider`, or this would not compile. These registrations sit inside the same indented block as the other tag-manager ones. They therefore apply under the same condition, which is what I want.

The dialog service needs more care. With Unity, `RegisterSingleton<IDialogsService, CommonDialogService>` ties the lifetime to that interface mapping. Mapping a second interface the same way would probably give a second `CommonDialogService`. Instead, I register the concrete `CommonDialogService` as the singleton and point the three interfaces at it with plain `RegisterType`. Each interface then resolves through to the one concrete instance, which matches the comment that 104's registrations share it. I use the same pattern for `QuarefenRegistries`. It becomes the singleton, and both `IQuarefenRegistries` and the `ProductRegistries` base class map to it, so code asking for either gets the same registry keys.

`IUserProvider` is a slightly different case. The synchroniser already resolves `IBrivoViaService`, and that service probably also serves as the user provider. Mapping `IUserProvider` to a concrete type could construct a separate instance. A factory that resolves `IBrivoViaService` reuses whatever lifetime that service already has. I make it a static lambda so it captures nothing. `FallbackPromoAvailability`, `WindowFlashingService`, `DataShareService` and `ActiveWindowHandle` look stateless enough to stay transient. `ActiveWindowHandle` should probably be looked up on each resolve anyway, since the active window changes. I still need to check that each of these types' own constructor dependencies are already registered in the synchroniser. Otherwise resolution just fails one level deeper.

A test should build the synchroniser container and resolve each dialog the synchroniser opens. That covers payment, sharing, the abandoned-purchase reminder and the fallback offer. It should also check sharing. `IDialogsService`, `IMessageBoxDialogService`, `IActivateKeyDialogService` and `CommonDialogService` should resolve to the same instance. `IQuarefenRegistries` and `ProductRegistries` should resolve to the same instance. `IUserProvider` should return the object that `IBrivoViaService` returns. The tag-manager config interfaces should resolve only on the branch that registers `DraraTorTagManagerConfigProvider`.